When the game runs headless from the command line, the console log shows only scenes loading and changes to the volume, vsync and full-screen settings. Once a gameplay scene such as Rast's room is up, nothing says what the game is actually doing. The log does not say whether the player is standing, walking or running, or where. It does not say which state each state machine is in, and it does not show the story, inventory, pickup, camera-sensor or death events that scripted key presses trigger. Without these, a scripted run cannot be checked against what was meant to happen. The log should print all of this when it changes.

Today the log object hooks SceneManager.sceneLoaded and prints each scene name from a static handler. On every LateUpdate it builds a string of the three volumes plus vsync and full screen, and prints it only when it differs from the last one. That is enough for the logo and menu path. Now gameplay scenes exist: a GameDirector with nested playing machines, and the player Rast with an exploration machine and a PlayerMovementXY. The runner can also hold a key for some seconds. Input can therefore drive the game, but the output says nothing about the result.

I'll keep the same approach: read the game's own state after each frame and print only on change. For state machines, I find every StateMachineMB each LateUpdate and skip any that are inactive or have no stateMachine yet. I keep the last currentStateName per machine in a dictionary and print the machine's name with its state when it differs. The first time I see a machine whose state is still the empty string, I skip it, so that unstarted machines make no noise. I could hook each machine's transition code instead, but polling with FindObjectsOfType needs no changes to the game and catches nested machines that are created late. The scan runs once per frame, which is fine for a test harness.

For the player, I find a PlayerMovementXY and reduce it to "stands", "walks" or "runs" from IsMoving and IsRunning. I print that together with SelectorsManager.Player's position when it changes. I only print while a walker exists, and I reset the remembered value to null when the walker is gone. That way, entering a new scene prints the state afresh. I still need to check that SelectorsManager.Player resolves whenever a walker exists.

Events are read differently, because polling cannot see them. Each event key in a public static list gets a listener on EventQueue.instance. The list is public so that other code can add keys. The listeners are registered lazily from LateUpdate, because the queue may not be ready in Awake. The listening flag is cleared on each scene load so the listeners are added again, which is why Loaded becomes an instance method. I'm assuming the third AddListener argument suits listeners that must survive, but that still needs a look. The handler prints the key and serialises the data with JsonUtility. It skips Unity Objects, which can't be serialised meaningfully. When the JSON comes out as "{}", as it does for primitives and strings, it prints the data's ToString instead.

A test should run RastRoom, hold an arrow key, and expect "the player walks at …" followed by "stands". It should also expect the GameDirector machine moving out of its initial state, and the event lines printed once each rather than doubled after a scene reload.